The IQ test suite checks the same behaviours in several places. Some checks sit in isolated unit tests far from the flows they protect, while the real flows skip them. The clearest case is "a worse result never lowers the best saved star, and the best star survives a reload", which is only tested on its own. I want each behaviour checked once, inside the player-facing flow where it matters, so the suite is smaller but still catches regressions in real paths.

Right now the IQ pause test calls UICommon_Pause and then goes straight to pause.ToMain(). It never checks that the pause panel actually appeared. A separate test, IQ6_ReplayWhilePausedResumesTime, covers replay from the paused state. Best-star handling is only exercised by a standalone HelperXML2 test in the rules suite, using level 2. I'll fold these into flows that already run. After pausing, I'll assert that the Canvas under the pause panel is enabled. Before I drop the IQ6 test, I still need to confirm that replay-resumes-time is covered somewhere else. The late-win test on level 16 is the natural place for best-star coverage. It finishes at 79.95 seconds with a score of "44" and one star ("GSS"), so it is already a worse-than-best result.

I'll seed a best of 3 for level 16 with HelperXML2.VCUpdate(16, 3) before building the HUD, then run the win. After IqKit.Won, the test has to show two things. First, GameData2.ListIQ[15].Star is still 3 in memory. Second, after setting ListIQ to null and calling LoadXMLData, it is still 3, which proves the saved file kept the best value and was not overwritten by the one-star run. Note that index 15 is the zero-based slot for level 16. The test name should say it keeps the best star. The existing checks stay as they are: the one-star display and the last level's Next going to level select.